When a position-sizing payload comes in wire-shaped form, reading and then writing it back drops properties. The typed ones are not kept in the extension data, so the replayed object is incomplete. Round-trips of wire-shaped payloads must keep every original property.

Right now the converter's Read walks the root object's properties. Known ones go to typed fields, and everything else is cloned into a case-insensitive extensionData dictionary. The comment I'm writing says a wire-shaped payload is replayed whole on write. If that holds, replaying only extensionData loses whatever was captured into typed members. That is probably Kind and its siblings, since they never went into the dictionary. So I need to know at read time that the payload is wire-shaped. When it is, extensionData has to hold every property.

The simplest check is whether any leftover key is in WireShapeKeys. If so, I rebuild the dictionary from scratch over root.RootElement and clone each value, keeping the same OrdinalIgnoreCase comparer. I'd rather not change the per-property loop to capture everything unconditionally, because non-wire payloads should keep only the true extras. If extensionData is null, no wire key can be present, so nothing changes in that case. A test should read a wire-shaped JSON that includes typed properties, write it back, and assert that every property survives. A second test should confirm that a plain payload's extension data still excludes the typed fields. I still need to check that the writer really emits extensionData verbatim for wire shapes and does not also write the typed fields, which would produce duplicate keys.